The INF-parsing code that builds Key elements with Name and Value attributes casts the results of Substring to string even though they are already strings. These redundant casts clutter the code and raise analyzer warnings. Remove them without changing how keys and values are parsed.

When a line contains "=" at a position greater than zero, the code creates a Key element. It takes the text before the first "=" and trims it for Name. It then cuts the line down to everything after the "=". If "PCI\\" appears past index zero, it cuts the line again to start at that marker. The remainder goes through RemoveQuotes to become Value. Every Substring call here is wrapped in a (string) cast, but Substring already returns string, so the cast does nothing and only adds noise.

Dropping the casts changes nothing at compile time or at run time. The index checks, the Trim and the RemoveQuotes call all stay exactly as they are, so behaviour is identical. Other parts of the project have the same kind of redundant casts and conversions, such as an `as XmlNode` and casts to ConnectionManagerBase, and those get cleaned up in the same pass. A test only needs to confirm that the Name and Value output for a sample INF, including a PCI\\ line, is unchanged.